Printing does not print what is in the editor. It prints the file as it was on disk when it was opened, so unsaved edits and never-saved documents do not appear, and a second print of the same document comes out empty. Each print should produce the box's current text from the start, every time. Ctrl+N should also reliably start a new document, with the usual save prompt.

When a file is opened, the open routine creates `printStream` as a `StreamReader` over the file on disk. The PrintPage handler then reads lines from that reader and continues wherever it stopped. So printing ignores `richtextbox.Text`. A new or unsaved document has no reader at all, and once one print has drained the reader, every later print gets nothing. I want the reader built at print time instead, just before `pd.Print()`, over a `MemoryStream` of the box text encoded as UTF-8. That way each print starts at the first line of whatever is on screen, and the PrintPage logic that carries on across pages keeps working unchanged. I am dropping the reader creation from the open path. The other option would be to rewind or reopen the file there, but that would still print stale disk content.

Ctrl+N is set as the `Shortcut` of `mnucreateNewDocument`, which is the top-level "파일(&F)" menu. It probably never fires from there. I am removing it and handling the key at form level, probably through a `ProcessCmdKey` override, which still needs a look. The test drives the Ctrl+N path through `ProcessCmdKey` and checks that the save prompt and the reset happen. The print test fills the box directly, prints twice, and expects 3 preview pages both times.